Filter limit files that have another element, such as regionFilterSettings, ahead of segmentFilterSettings under FilterLimitSettings load with only default values. The configured segment limits (marker counts, lengths) are silently ignored. Segment settings should be read no matter which sibling elements come before them.

Right now the reader loops over the root's children, but as soon as a child is not a non-empty segmentFilterSettings element, it breaks. In practice only the first child is ever looked at. If a file puts regionFilterSettings with a BioRegionFilterSetting first, reading stops and every segment limit falls back to its default. I want to change that break to a continue so non-matching or empty children are skipped. I'll also reword the comment to describe the new behaviour. I could have searched for the element by name with something like SelectSingleNode. Keeping the existing loop is the smaller change and leaves the parsing of each FilterLimitSetting as it is.

An edge case: an empty segmentFilterSettings element is now skipped rather than ending the read, so a later non-empty one would still be picked up. That is probably fine. I'll extend the existing test so its XML has a regionFilterSettings element before segmentFilterSettings. The assertions that the gain, loss and LOH limits are still read then pin down that leading siblings no longer hide them.